Several local variable names in the popup handlers are misspelled. In the suit bag handler that fills the bag-expand popup, the popup control local is spelled "popupContol" and the base slot size local is "defautBagSlotContainerSize". Similar slips sit in other handlers, such as "expeditiontClearPopupControl" and "trasaction". These typos make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly. The popup's behaviour must stay exactly as it is: the same slot counts, texts, icon, cost and button handlers.

The handler takes the field's BagExpandPopup control and enables it. It wires a Confirm and a Cancel handler to the two buttons. Then it works out the slot figures it displays. The base slot count is the current bag size minus the already expanded slots. Adding the maximum expanded slot count from the flyweight table gives the total maximum, which is formatted into the "BagExpandPopup_MaxSlot" message. Adding the next step's expanded slot count to the base gives the next bag size, which is shown beside the current size. Last, it sets the ticket description text, the coupon icon, and a fixed cost of "1". All of this is correct. The only problem is that two locals are misspelled: popupContol and defautBagSlotContainerSize.

Both are method locals. Renaming them cannot change any public surface, serialization, or reflection lookup, so this is a pure spelling fix. I want every occurrence renamed together. A half-done rename would fail to compile, and with these identifiers I don't see any other way it could go wrong. I will use the IDE's rename-symbol on each one rather than text replacement. Text replacement could touch string literals or comments, and those must stay unchanged, including the Korean comments and literal keys like "Icon_AddBagSlot_Coupon".

I thought about pulling the repeated popupControl accesses into a helper, or caching the Language.Static.Instance lookups. That would mix a refactor into what should be a trivial, easily reviewed change, so I am leaving the structure as it is. The arithmetic also stays untouched. The base-plus-next calculation is explained by the nearby comment (40 + 30 = 70 shown next to 60), and renaming the base variable must not change which quantity gets added. I'll check that defaultBagSlotContainerSize is still currentBagSize minus currentExpandedSlotCount. I'll also check that it is still the left operand in both totalMaxExpandSlot and nextBagSize.

The same kind of typo exists elsewhere. In the expedition-not-open popup handler, the local for the popup control is expeditiontClearPopupControl. In the rate info handler, the local holding the looked-up transaction message is trasaction. I'll rename those in the same pass, plus any others turned up by a search for common misspellings like "Contol" and "defaut". One thing I need to confirm is that none of these names is shadowed or reused under the correct spelling in the same scope, because that would make a rename collide. For these locals it probably isn't an issue, but the compiler will catch it.

Since behaviour shouldn't change, the main check is a clean build. Beyond that, any test or manual check should confirm that opening the bag-expand popup with a ticket still shows the same current and next slot counts and the same max-slot message with the base-plus-max total. The cost text should still be "1" and the coupon icon should still appear. The rate info list should still show the translated transaction text with its grey colour prefix.